The ribbon's tab list offers only tables. The home and calendar tabs are missing from it, so users can't reach them there. The ribbon should also list home, and list calendar only when calendar is enabled in the general settings. The test seed must keep resolving everything TableMain needs.

TableMain.Initialize clears TabMenuItemListOnMenu and TabMenuItemListOnRibbon and then fills both from TableOrderedList, so the ribbon holds tables only. I'll put the home entry at the front with the id -2 that MenuViewModel.AddTabMenu opens it by. I'll add calendar with id -3, but only when GeneralMain's GeneralSetting.IsEnabledCalendar is true, which should match how ViewController.ShowCalendarView gates it. The setting lives on GeneralMain, so TableMain now resolves GeneralMain through ContainerLocator.Container at Initialize time. The menu list stays tables-only.

That dependency breaks the test seed. CoreSeed registers AccountMain, TableMain and so on, but not GeneralMain. Any test that calls TableMain.Initialize would then fail to resolve it. I'll register a singleton delegate that builds a GeneralMain with a default GeneralSetting, and update the summary to say TableMain resolves from the container too. CTIPipeTests also sets a fresh GeneralSetting before Initialize. A test should pin down that home always comes first on the ribbon and that calendar follows only when it is enabled.